With the Random transition style, the program panel and the output window are meant to show the same look for a given switch. Today they agree only if both begin their transition within about a second of each other. When one surface is slow, or when one of them cuts because it has no cover, the two can end up with different looks. Two switches made less than a second apart can also reuse a stale pick. Every switch should get one fresh random look, and both surfaces should show it.

Right now PickRandomLook is static and keys off wall-clock time. If more than one second has passed since _randomPickedAt, it draws a new Fade or Flash; otherwise it returns the cached _randomPick. The pick also only happens after the cut test, so a runner that cuts never draws at all. Because of this, pairing between the panel and the output window depends on timing. A gap of more than a second between them splits the look. Rapid switches inside a second share a look they should not share. If the first runner to start a switch cuts, it never draws, and the second runner then takes a pick that could be stale.

I want to pair runners by switch instead of by time. I'll keep a static draw counter and give each runner a serial of the last draw it used. If a runner's serial already equals the counter, it has used the current draw, so this must be a new switch: draw again and bump the counter. Otherwise the runner takes the pending draw. In both cases it records the counter. This relies on each surface calling once per switch, with the panel going first. I also move the pick above the cut test, so a surface that cuts still uses up its draw and the two runners stay in step.

Tests should cover two runners that alternate Begin calls with no delay and still match. Two successive switches should each cause exactly one draw. A cut on the first surface should not give the second surface a draw from an earlier switch.